The live data controller ignores state changes of the current tool. A tool that is not yet Ready at initialization never gets its data subscribed later. The force value is also published under the wrong key, so consumers expecting "Load" see nothing. Fix both, and clean up event handlers on dispose.

During initialization the controller stores `_currentToolService.CurrentTool` in `tool` and calls `SubscribeData` only if the tool's state is already `ToolRepresentationState.Ready`. Nothing listens to the tool's `StateChanged`, so a tool that becomes Ready afterwards never streams. A `CurrentTool_StateChanged` handler probably already exists for this purpose and is simply never attached. I'll attach it right after `tool` is assigned, guarded against null, before the Ready check. Each time `tool` is reassigned, probably in `OnToolChanged`, the handler has to move from the old tool to the new one. That still needs a look so handlers don't pile up.

The force subscription writes `latestValues["Force"]`, but consumers read the value as "Load". I'll rename the key and keep `Math.Abs`. Dispose currently only calls `UnsubscribeData`. It should also detach `OnToolChanged` from `_currentToolService` and `StateChanged` from `tool`, so the service and the tool don't keep the controller alive. Tests should check three things: a tool that turns Ready after initialization starts streaming, the load value appears under "Load", and no handlers fire after dispose.